The leader-based entity base class is hard to read and review. It uses a bare floating-point literal where the smallest positive double is meant. A generic `obj` variable holds the MLeader throughout the normalization routine. The object-snap override copies its parameter into a pointless local. The text-block helper uses opaque names like `n`, `num` and `num2` for the scale and text heights. I want this code cleaned up so intent is obvious at a glance, with no change in behaviour. It is shared by several annotation entities, and other entity classes are being tidied the same way.

Today the class has two setters that guard against degenerate values with the literal 4.94E-324. One rejects a value at or below it by throwing an AutoCAD runtime exception with ErrorStatus 151. The other, on rotation, flips the text alignment left/right when the product of the two cosines falls below its negative. That literal is the smallest positive subnormal double, and a reader has to recognise it from the digits. The framework names this value as double.Epsilon, and the literal parses to exactly that double. So I can write it by name and both comparisons behave exactly as before: values of zero or less are still rejected, and the rotation check still fires only on a strictly negative product.

The normalization routine that forces the MLeader into a known shape is the longest block and reads worst. It turns off dogleg and landing and makes sure there is MText content. It ensures a positive text height, trims extra leaders unless the entity is an IMultiLeader, and guarantees at least one leader line with two vertices. Where a leader is optional, for multi-leaders, LevelMarkOnPlan and RevisionMark, it adds none. All of this runs through a variable called `obj`. I'll rename it to `mleader` everywhere in the method and touch nothing else. The try/catch/finally around reading MText, the index handling with GetLeaderIndexes and GetLeaderLineIndexes, and the Point3d.Origin / Origin + XAxis vertices all stay as they are. A partial rename would leave the method uncompilable, so I have to catch every use of `obj`.

GetObjectSnapPoints assigns snapMode to a local `mode` and switches on that. The local is never reassigned, so switching directly on snapMode is equivalent and removes a line of noise. The case labels, including ModeEnd, are unchanged.

In implGetTextBlockHelper, `n` is the OverallScale property times the length of the plane's X axis. It scales the small text height and the horizontal and vertical offsets and the gap from the style's sub-style interfaces. `num` is TextHeight times the `_overallScale` field, and `num2` is either the scaled small height or `num`, chosen by bUseSmallHeight. I'll call them `scale`, `textHeight` and `smallTextHeight`. The arithmetic keeps the same operands, including which one reads the field and which reads the property. This pass is purely about naming, so I won't mix in anything that could shift text sizes.

The same kind of tidying is going on in sibling entity classes: clearer names for plane-scale factors and loop variables, and Vector3d.XAxis in place of a hand-built unit vector. This file just needs to stay consistent with them. I don't need to rename anything public, since every name I'm changing is a local. No callers outside the class are affected, and derived classes that call implGetTextBlockHelper keep the same signature.

Because nothing should change at runtime, tests should pin down behaviour that has to survive the edit. The guarded setter should throw for 0.0 and for a negative value, and accept a small positive value. The rotation setter should toggle alignment only when the cosine product is negative. Normalizing a fresh MLeader should give MText content and a positive text height. A non-multi entity should end up with exactly one leader and one leader line with two vertices, and IMultiLeader and LevelMarkOnPlan instances should be left without leaders when they have none. A text-block helper built with and without small height should report the same heights, offsets and gap as before for a known style and plane scale.